Several behaviours in the record editor silently do nothing. Toggling a member's parent/spouse flag in the families grid does not rebuild the family header (for example "John Smith / Mary Jones"). Editing a member's Column6 value does not reach the same person in the people tree. Changing a person's Column4 value does not update their external reference. Alternate-name rows (types 901–904) are not handled. These handlers should fire on the rows they were written for, so that the side panel and the export editor stay consistent with what the user edits.

Each of these handlers first checks the sender's RecType and only then does its work. `FamilyMemberPropChanged`'s two branches test for `ETreeRecordType.FamilyMember`. `PersonPropChanged` tests for `People`. The alternate-name check near line 2458 also tests for `People`. The rows that actually reach these handlers probably never carry those types, so each condition is false and the header rebuild, the people-tree sync, `UpdatePersonExternalReference` and the alternate-name logic never run. Other code that is changing alongside treats the types differently. It checks family member rows as `EventWrapper`, in the check-state cascade and in the code 11 validation. It treats people-tree subject rows as `Entity`, in the bold converter that casts to `PeopleGridModel`. I'll align this file with that: family member branches on `EventWrapper`, person changes on `Entity`, and alternate-name rows on `DetailChild`.

I could instead key the checks on `ExportTypeCode`, since the validation already does that for codes 10, 11 and 500. But that would mix two ways of identifying rows in one place. Matching on RecType keeps these handlers consistent with the validation and the converter. The rest of each condition stays unchanged: the Column6 branch still requires `_PeopleItemsSet` to be non-null, and the alternate-name check still needs `ExportTypeCode` from 901 to 904 plus the parent's `Children.Count > 4` test. Any other comparisons against the old type names elsewhere still need a look.

A test should build a record with several families and people, send the loaded message, and change Smith's `Column2Text` on his row in the families grid. It should then assert that the family's title is rebuilt from the flagged members joined by " / ". The same fixture can also cover the event and family validation messages, both on the record and in the export editor.